Some names in the tutorial code misdescribe what they hold. The doc comment on the tutorial window's internal name has a typo ("TurorialWindow"). The parameter of ShowModelBrowserIndicator is named as if it were a command indicator, though it is a browser indicator. These should read accurately, without changing behaviour.

ShowModelBrowserIndicator takes a string called sCmdIndicator and, when _inventorApp is non-null, passes it to TutorialsManager.ShowTutorialBrowserIndicator. The value is a browser indicator, so the "Cmd" prefix probably comes from the command-indicator method and misleads anyone reading the call. I'll rename the parameter to sBrowserIndicator so it matches the API it feeds. The doc comment on _mWebBrowserDockableInternalName says "TurorialWindow", which is a typo and also hides that the field holds an internal name rather than a display title, so I'll reword it. The serializer helper in another file gets the same kind of cleanup: its stream is written to, not read from, so "output" fits better than "source".

Renaming a parameter keeps the signature binary-compatible. C# callers that pass the argument by name would break, though, so I'll check for any named-argument uses of sCmdIndicator. Behaviour doesn't change, so no new test is needed. Existing tests should still pass as they are.